Restoring a standalone backup into an existing tenant should put the restored users where that tenant's own users live: the tenant's partition and the tenant's phone system. That should hold when the user picks the tenant in the wizard and maps the phone system and class of service by hand from the tenant's own choices. The import should finish without logged errors. This matters because users restored into a tenant but tied to the wrong partition or phone system break the separation between tenants. We also want a wizard-driven test that keeps this working.

I need an end-to-end check of the standalone-to-tenant path, COBRASRestoreType.StandalonetoTenantBackup. No existing test drives the tenant radio and the tenant mode combo and then runs the import. The mapping pages are what I doubt most. When a tenant is chosen, FormLinkResolutionSwitches and FormLinkResolutionCOS should probably offer only that tenant's phone systems and classes of service. Whatever is picked there, plus the tenant's partition, has to reach the created subscribers. I still need to trace where the partition and media switch are set for subscribers restored into a tenant, and fix whatever sends them elsewhere.

I drive the whole flow through the UI instead of calling a restore helper directly. The bug lives in how the wizard's choices feed the restore, and a direct call would skip exactly that. Here is the setup. I build the sample, log in, and prepare the wizard. I start a StandInServer on 18084 and point CUC_FILE_SERVICE_PORT at that port. A WizardDriver whose PickSearch is "acme" selects the tenant. I open acme.mdb, check radioTenant, set comboTenantMode to index 2, and press Next. At that point CurrentTenantObjectId must be the acme tenant.

Mapping by hand is the case I care about. While walking to the import page with ResolvePagesTests.WalkToTheImportPage, I call ChooseAll on every page. On the switches and COS pages I also invoke the page's non-public DataGridView_CellDoubleClick on cell (0, 0) by reflection. That copies the picking a user would do, and it relies on the first row being one of the tenant's own entries. After buttonStartImport the test checks two things. Logger.ErrorCount must be zero. The single distinct MediaSwitchObjectId of gmorgan and hlee, taken from the rows that sit in part-acme, must be ms-acme. If both users land in another partition, the query finds no row for them and the assertion fails, but if only one does, the other's row still yields ms-acme, so one assertion does not fully cover the partition. Fixing this may change what other wizard tests see, and they will need a look.